The host scene that the gameplay tests run against cannot yet support drops or loot. Killing an enemy, breaking a barrel or opening a chest has no drop pool to spawn coins, materials, potions or candy from. Hits have no effects, and damage and heal numbers have no prefabs. The chest-opening popup is missing its colours, sprite lists and received-items strip, and the mini modes' how-to-play popups and the ice debuff are absent.

The scene should provide all of these, so that the drops-and-loot and Halloween-event tests can kill, break, open and collect, and check the counts.

Right now the cache builder sets up the intro canvas, the gift-code popup, the gray material and the notification text. It also makes one skin prefab per hero and per pet. The chest-opening popup is only the bare component prefab: it has no cloud colours, no material type or background sprites, no animator on the chest image and nowhere to list received materials. The cache has nothing for the mini modes' how-to-play popups, the floating damage and heal texts, or the ice debuff. The scene builder also has no hit effects and no drop pool, so an enemy's death, a barrel or a chest has nothing to instantiate.

The drops tests need more than a list of prefabs. Each drop has to carry what the player's pickup logic checks: the tag and the DropItem layer, a trigger collider, a body and a renderer. Coins come in bronze, silver and gold with their CoinType set. The material drop uses the MaterialItem tag. HP potions use HPItem, and max HP uses MAX_HP_ITEM. Candy uses the BanhItem tag with its Type set to MINIMODE_ITEM, because the Halloween test counts candy by that tag and expects no Coin-tagged drops. I'll write one generic builder that takes the component type, the name, the tag and an optional setup callback, instead of seven near-identical blocks. The layer goes only on types that derive from DropItem. CoinItem and HPItem probably do, and that is worth confirming.

The scene builder lives in another file, but it should not know how a hit effect or a drop is put together. So I'll keep those recipes here, next to the other prefabs: a hit effect with its Animator, a blood effect with a ParticleSystem and its HitBloodEffect component, and a routine that fills DropItemSystem's private prefab fields. The scene then only creates EffectManager and DropItemSystem under the in-game root and calls into this file. I'm not building these into the cache because EffectManager and DropItemSystem hold them in their own serialized fields.

The chest popup gets its own builder. It sets the colour array and the sprite lists: four material type sprites, two backgrounds, two background effects and three receive backgrounds. It adds an Animator to the existing imgChest image. It builds a ScrollRect whose Viewport/Content has a GridLayoutGroup and sets that content as receivedContent. Then it fills the template itemReceive with a background image, an icon with FitSizeTool, an amount text and a cover. Casting the content's transform to RectTransform assumes the object helper creates UI objects with a RectTransform, and that still needs a look. I'm also assuming the popup finds the icon, amount and cover children by position or by name, which is probably how it reads them.

The smaller additions are straightforward. The three how-to-play popups are spawned as they are and read no component, so bare engine prefabs are enough. The five text effects need a TextDamage component, since TextDamageController presumably reads it. The ice debuff needs a ParticleSystem on it. If any of these are missing, I would expect a failure only once the code path is hit during play, well after the scene builds.

The tests should pin down observable counts. A slime killed by sword hits drops exactly three active coins, and collecting one after it lands gives a coin total of 1. A dropped material m1-1 shows up once in collectedDropItems. A barrel drops one coin on its third hit and nothing before. A chest drops once and then ignores further hits. A Halloween boss leaves between 58 and 62 candies and no coins, and each candy collected counts one on the HUD.